Once either child page (position mode or analog I/O config) reports it can't be exited, this page's IsCanExitPage keeps returning false for good, even after the child is fixed. Each call should reflect the current state of this page and its children, so users aren't stuck.

Right now IsCanExitPage ANDs each child's result, from CONF_Position_Mode and CONF_Config_IO_Analog (each read through its Dispatcher.Invoke), straight into the m_IsCanExitTool field. Because of that, a single false from a child overwrites the page's own state. Nothing in this method ever sets it back to true, so one blocked exit stays blocked on every later check. The field should hold only this page's own edit state. The children's answers belong to the current query only.

I'll copy m_IsCanExitTool into a local, AND both children into that local inside the same Dispatcher.Invoke calls, and return the local. The field is no longer written here. I'm not resetting the field to true at the start, because that would throw away this page's own edit state. The closures already capture variables, so capturing a local works with the synchronous Invoke. Whatever else sets m_IsCanExitTool still needs a look to confirm it tracks only this page. A test should check three things: when a child returns false and then true, a later call returns true; when the field itself is false, the result stays false; and the field is unchanged after the call.